The daily login bonus has no test coverage. When the server has a bonus schedule and a user logs in for the first time that day, the bonus window should open over the home menu. Today's reward should be highlighted and nothing should be marked as received yet. Clicking through the window should close it and leave the player on home. A test should pin this down so regressions in the login flow show up. Separately, test runs leave their temporary data folders behind, and these should be cleaned up.

The existing test classes, such as MenuTests and RefusedTests, each share one GameServer through IClassFixture. Its state has no bonus schedule, so the login bonus path is never exercised. To cover it, I need a server whose state file already holds a login_bonus schedule and an empty users map. That means building the state file myself and starting a dedicated GameServer on it, rather than reusing the fixture. Giving GameServer a state-file path probably needs a look or a small change on the server side. I write a two-day schedule using the same item object for each day, boot the game against that server with its own data folder, and go to the main menu.

The test should pin down several things. LoginBonus.Instance is active and itemParent has two cells. Only the first cell's getEffect is on, since this is day one of two. The bonusList panel appears after stepping, which I bound at 3000 so a hang fails instead of blocking. Then I drive onClick_BonusList, onClick_TodayBonusOk and onClick_NextBonusOk. After that the window is inactive, gv.Instance.LoginBonusDayCount is 0 (probably a zero-based day index), and MenuController reports Menu_Home. Checking the counter catches a client that advances the day on display rather than on the server's word.

Game.Reset currently makes a fresh GUID-named temp folder on every run without a dataPath and never removes it, so temp fills up across test runs. I'll have Reset remember the folder it made itself and delete it at the next Reset. A dataPath passed in by the caller stays the caller's responsibility, so a test that names its own folder, like this one, is left untouched.